In the target-choosing rule's Update method, some local names are misleading. A variable called inTargetRoom actually holds the current target's index in the player list, and a float called target holds that target's distance, which is easy to mistake for the Target slot. Rename these so the code reads correctly for whoever next touches the closer-rival logic, with no change in behaviour.

Update calls TargetCandidate.Find(players, Target) and stores the result in inTargetRoom. That value is a list index, negative when the target is not present. Nothing about rooms is involved. Later, in the closer-rival check, a local float named target holds players[inTargetRoom].Distance and sits right beside the Target property. That invites confusion between a slot and a distance. The gate is that distance times CloserRatio, it tightens to each nearer rival that CanNotice, and the loop skips the target's own index. All of that reads more clearly with the names targetIndex and targetDistance. I'll keep the same cleanup style as the neighbouring renames of stopNow to reportAge and resumed to stale.

This is a pure rename inside one method. The conditions stay byte-for-byte equivalent: the Target >= 0 check, the < 0 or !CanKeep test, the negated ratio > 0f guard for NaN, and the >= gate comparison. No signatures change, so no callers need touching. Existing tests on target keeping, the NaN ratio turning the rule off, and nearest-rival-under-gate selection should pass unchanged. No new test is needed beyond confirming the build and current suite.